Telemetry from the different areas cannot be told apart or selected. Every tracer (inference, training, server, orchestration) reports under a single source name. Every meter, including training, orchestration and drift detection, reports under "Cyvivex.InferenceLoop". So spans and instruments from all areas are lumped together under one name. The per-area names that Observability.configureProviders subscribes to therefore capture nothing, and users see missing or misfiled traces and metrics. Each area should report under its own name, matching what the providers listen for.

Right now Logging builds one ActivitySource named "Cyvivex" and one Meter named "Cyvivex.InferenceLoop". It hands those same instances out through all four tracer properties and all four meter properties, and the doc comments say so openly. The names have to match what Observability.configureProviders registers for tracing and metric collection, and that expects one name per area. A listener filtering on "Cyvivex.Training" or "Cyvivex.DriftDetection" therefore gets nothing. Even a catch-all listener can't tell a training instrument from an inference one, because they all live under the inference loop meter. Aliasing a single object also means instruments from different areas share one namespace, so equal instrument names could collide.

I'll give each property its own ActivitySource or Meter. The tracers become Cyvivex.Inference, Training, Server and Orchestration. The meters become Cyvivex.Inference, Training, Orchestration and DriftDetection. There is no server meter today, and I won't add one. The alternative would be to keep one source and have configureProviders subscribe to "Cyvivex", but that throws away the per-area filtering the providers were written for. I'll drop the two private shared fields and rewrite the comments to point at configureProviders. I still need to check configureProviders' exact name list, and any wildcard, against these strings. I also need to check any listeners, dashboards or tests that filter on "Cyvivex" or "Cyvivex.InferenceLoop". A test should confirm that each property's Name is distinct and is among the names the providers register, and that a span started on trainingTracer reaches a provider configured for training.